The business-layer classes still live in the old OBROTOR namespace and import the data layer and shared library under their old names, QUAVOLIX and DraleRix. Those assemblies now go by DORVAVO and GalneRen, and the business layer is to be known as BRASAVEL. Until the business-layer files, the auto-enrolment contact wrapper among them, point at the new names, they will not build against the renamed libraries, and callers that import BRASAVEL will not find them. Public method names, parameters and behaviour must stay the same. Only the names change.

Today the auto-enrolment contact class, clsAEContact, sits in namespace OBROTOR. It opens with using directives for QUAVOLIX and DraleRix. Every public method on it names QUAVOLIX types in full. The DataTable and Row types come from QUAVOLIX.Datasets.Standard.dstAEContact. Each method also builds a fresh QUAVOLIX.clsDALAEContact before it calls into the data layer. The class does no work of its own here. It wraps the data layer, runs clsAEContactValidate on the insert and update paths, and passes the transactional overloads through with the caller's SqlConnection and SqlTransaction.

The need is a rename across the project. The data-layer namespace becomes DORVAVO, the shared library becomes GalneRen, and this layer becomes BRASAVEL. The sibling wrappers for TempBatchInput, ScheduledPeriod and CompanyPriceList are being moved the same way. Because the types are named in full everywhere, updating the using directives alone will not fix this file. Each fully qualified QUAVOLIX reference has to change as well. That covers the parameter types on GetAEContactRow, GetAEContactRows, both InsertRow and UpdateRow overloads, both SaveRow overloads, GetRowsByFKLUTitle and GetRowsByFKCompany. It also covers the clsDALAEContact construction in those methods and in the four delete methods.

One shortcut the code suggests is to drop the prefixes and lean on the using directive, since DORVAVO is imported anyway. I keep the fully qualified form instead. It matches the style of the neighbouring classes, and it keeps the change mechanical and easy to review. It also avoids any ambiguity if a type called clsDALAEContact or a dstAEContact ever turns up under BRASAVEL or GalneRen. A type alias or a global using would also be a larger structural change than a rename needs. I also keep the order of the two using lines, DORVAVO then GalneRen, matching the old QUAVOLIX then DraleRix. Order has no effect on how C# resolves names, so that costs nothing. The trailing comment on the closing brace of the namespace gets updated too, so it does not go stale.

Signatures have to stay identical apart from the namespace. The ref parameters, the overload sets and clsBLLMessage all stay as they are. clsBLLMessage and clsAEContactValidate are named without a prefix, so they must resolve under BRASAVEL or through the new usings after the rename. I expect they move with the rest of this layer, but that still needs a check. SaveRow calls the data layer directly and skips validation, and that behaviour is left alone.

Other changes follow from this. Every remaining file in the business layer needs the same namespace and using updates, including nested namespaces such as the WebAPI response classes. Every consumer that imports OBROTOR has to switch to BRASAVEL. Project files, assembly names, and any reflection or config strings that hold the old names probably need updating too, and those are worth a search. A repo-wide search for any leftover QUAVOLIX, DraleRix or OBROTOR token is the quickest way to confirm nothing was missed.

Since behaviour does not change, the first test is that the solution compiles. After that, existing tests should pass with only their using lines updated. One useful guard is a test that resolves clsAEContact as BRASAVEL.clsAEContact and checks that GetAEContactRow takes a DORVAVO tblAEContactDataTable by ref. If the rename slips in either direction, that test fails at compile time.